The HTTP helper in the lib2ch library is hard to read. Its methods use short, generic local names: the request object, the response and the downloaded text all have names that say little about what they hold. Two of its regular expressions, one for ETag values and one for hidden form inputs, are written inline where the static fields are set up. I want the names to say what each value holds, and the patterns to sit with the class's other named values. Behaviour must stay the same. This is part of a wider readability cleanup across the lib2ch parsing code.

The class has three download methods, and each builds its own HttpWebRequest. Each sets the Monazilla user agent, the shared cookie container, KeepAlive off, and Pragma and Cache-Control to no-cache. The plain text download and the thread-list download also turn on GZip decompression. The dat download works differently. It adds If-None-Match when an ETag is held and calls AddRange when range is above zero. It parses LastModified back into IfModifiedSince, and it trims the body before returning it. All of these locals except two responses are named hreq, hres or str. Those names make the long methods harder to scan than they need to be. The thread-list and dat methods already call their response webRes, so only the first method has a response called hres. The ETag regex and the hidden-input regex are built from string literals inside their field initializers, while the user agent already lives in a named constant.

The fix is a rename. hreq becomes request, hres becomes response, and str becomes body, because it holds a response body in every case. Neighbouring code gets the same treatment: split loops get line in place of str, and a switch result gets hostPattern in place of tmp. I am leaving webRes alone to keep this small.

The repeated setup code suggests pulling it into one shared request builder. I am not doing that here. The three methods are not the same. The dat method does not enable automatic decompression, because a gzip body there is read as a sign that the thread has gone to the archive. It also adds conditional headers and a range. A shared builder would need options for all of that, and it would be easy to change a header or its order by accident. Renaming keeps each method's behaviour as it is.

The two patterns get named values, ETAG_PATTERN and PARAM_HIDDEN_PATTERN, declared with the other constants in the class. There is one trap here. If these were static readonly strings declared after the Regex fields, they would still be null when the Regex initializers run. The Regex constructor would then throw while the type is being initialized. They have to be const. Their text must be copied exactly, including the escaped quotes and the character classes [a-z^0-9]*. I am only moving the patterns, not correcting them.

I also need to check that the new local names do not clash with any field, parameter or property in these methods, since a hidden clash would quietly change what is referenced. Any other file that uses these regex fields keeps using them unchanged.

Tests should pin down the following. The ETag regex should pull the quoted value out of a header value, including one with trailing text. The hidden-input regex should still match a sample input tag and capture its name and value groups. Type initialization must not throw. Each download method should send the same user agent and no-cache headers as before. The dat method should still add If-None-Match, the range and If-Modified-Since only under their current conditions. Finally, its returned body should still be trimmed.